The print-format dialog for the calendar builds its whole layout in code: labels, text boxes, orientation list, the ten layout-size boxes and the OK and Cancel buttons. Because of this it cannot be opened or adjusted in the Visual Studio forms designer, unlike other dialogs in the project. Anyone who wants to move a field or fix a label has to edit coordinates by hand. The dialog should be editable in the designer. It must load, validate and save a print format exactly as it does today, and the font rows that depend on the format must still appear under the size fields.

Right now the constructor of frmPrintDefCal20 sets the dialog properties itself. It then creates every control through AddRow, which places a 110-wide label at x 12 and the control at x 126, and moves miTop down by 30 from a start of 12. The size fields are driven by a two-column table, msSizeNames, that pairs each PrintDefCalFormat property with its caption. One NumericUpDown is made per entry, with Maximum 100. The first eight get two decimals and a 0.05 step, and the last two (NumAcross, NumDown) get none. SetupForm then adds one row per font at miTop, places OK and Cancel below those rows, adds the buttons to Controls, and sizes the client to miTop + 50.

Everything static can move into a designer file as a partial class: category, name, orientation, the ten size boxes with their captions, and the buttons. That includes the base class, the dialog settings, AcceptButton and CancelButton, the orientation items, and the decimal places and increments. The font rows really depend on the format, so they stay in code. With captions in the designer the table only needs property names. I'll name each box "num" plus the property name and find it with Controls(...) to fill mSizes. That keeps the CallByName loops in SetupForm and cmdOK_Click working unchanged apart from dropping the second index. I could instead write out ten explicit dictionary entries against designer fields, but the naming rule keeps one list of names as the only source.

The lookup by name has a catch. Controls("num" & name) only searches the form's direct children. If a box sits inside a panel or group box, or is misnamed, DirectCast gets Nothing and the failure only shows later as a null reference in SetupForm. So the boxes must sit directly on the form with exact names. The designer must also copy the numeric settings faithfully. cmdOK_Click picks Integer or Single by testing DecimalPlaces = 0, so NumAcross and NumDown must keep zero decimals, and the other eight must keep two, or values will be written with the wrong type.

For the font rows I'll start miTop at cmdOK.Top - 8. Font rows then begin where the buttons stand in the designer, and SetupForm moves the buttons to miTop + 8 as before. With no fonts they land back at their designer position. SetupForm must stop adding the buttons to Controls, since the designer owns them. The AddHandler call goes away in favour of a Handles clause on cmdOK_Click, which needs cmdOK declared WithEvents in the designer file. Keeping both would run the OK handler twice.

The same conversion probably applies to the reminder, print-columns and website-redirect dialogs. Each of those also moves its layout into the designer and switches to Handles. Callers that construct the redirect dialogs by their old class names still need a look.

A test should open the dialog on a known format and check that all ten sizes appear, clamped into each box's range. It should check that OK writes NumAcross and NumDown back as integers and the rest as singles, and that an empty category or name still shows the message and does not save. It should also check that with several fonts the buttons sit below the last font row and the client height is miTop + 50, and that one OK click runs the handler once.